Two editors misbehave when a value sits at or beyond its allowed limit. In the bound editor, a threshold at the scale's Maximum can still be pushed higher with the "up" arrow, which leaves it off the scale. After the selected threshold is deleted, a click where the arrow was should do nothing. In the database editor, a counter field whose stored value is above its maximum (for example zone 20 when zones run from 1 to 16) should still open, showing the lowest allowed value, and not fail. Both cases need tests.

In the bound editor, the up and down arrows probably change the selected bound's Value without checking it against Minimum and Maximum, so a bound at 100 on a 0–100 scale can step past the end. The selection also probably outlives DelBound. Then a click on the old arrow area reaches a bound that is no longer in ListBounds, either changing it or failing on a stale index. I want the arrow to stop at Maximum, and also at Minimum going down. I also want deleting the selected bound to clear the selection, so the arrow region becomes inert until another bound is chosen. Clamping where the arrow click is handled is better than rejecting bad values later, because the bound never leaves the scale even for an instant.

In DBEditor, when a field whose Interface is a counter is selected in LVP, the stored value probably goes straight into the NumericUpDown ud. NumericUpDown throws when Value is outside Minimum..Maximum, so a record holding 20 for a 1..16 zone cannot be opened. I could widen Maximum to fit the stored value, but that would let the user keep and save out-of-range zones. Instead, I want the control to keep the declared range and start at its minimum, 1 here, when the stored value does not fit. The user then sees a valid value and can choose the right one.

The tests should pin down both behaviours. For the bound editor, one bound at 100 is selected by clicking its row under the scale. A click on the up arrow, located through the ppu points, must leave the value at 100. After DelBound, the same click must leave ListBounds empty and not throw. For DBEditor, the zone is set to 20 in the object bases, the editor is opened, Zone is made a double counter (Interface 4), and the field is selected; ud must then read 1. The metadata is shared between tests, so Interface must go back to 2 in a finally block, or other tests would see a counter.